The language needs a way to describe associations between more than two entities, where each participating entity has its own multiplicity and role name. Today the relationship classes in the Elremex.Sdml namespace write role multiplicities as a bare `Multiplicity` name. Once the language has its own multiplicity concept in that namespace, those references stop meaning the modeling framework's multiplicity, and the model either fails to build or binds to the wrong type. Existing relationships, such as entities owning attributes, must keep exactly their current multiplicities and delete behaviour.

In this file the EntityHasAttributes relationship declares two roles through DomainRole attributes. The DomainEntity source role, exposed as Attributes, is ZeroMany. The Attribute target role, exposed as DomainEntity, is One and has PropagatesDelete=true. Both write the value as `Multiplicity.ZeroMany` or `Multiplicity.One` and rely on a using directive to reach Microsoft.VisualStudio.Modeling.Multiplicity. C# looks up a simple name in the enclosing namespace before it looks at using directives. So when a type called Multiplicity appears in Elremex.Sdml, which the new multiple-association role concept probably brings, these attribute arguments resolve to the local type instead. The result is probably a compile error or a silent mismatch.

I could rename the new concept to avoid the clash, or add a using alias. Renaming weakens the domain vocabulary, since "multiplicity" is the natural term for the role. An alias would have to be repeated in every relationship file and is easy to forget. Fully qualifying the value as global::Microsoft.VisualStudio.Modeling.Multiplicity is explicit and does not depend on what else lives in the namespace. It also matches the global:: style these files already use for the resource attributes. Only the right-hand side needs this. The left-hand `Multiplicity =` is a named attribute argument, bound against the DomainRoleAttribute's own properties, so it is unaffected. The other arguments, including PropertyName, PropertyDisplayNameKey and PropagatesDelete, stay as they are.

The same fix has to be applied to every DomainRole attribute in the project: comments, generalization, element ownership, comment subjects, and anything else that uses the bare name. Each of those still needs a check. A test should confirm that the project builds with the new type present. It should also read the DomainRole attributes through reflection or the domain model metadata and assert that the multiplicities are unchanged. For this relationship that means the DomainEntity side is ZeroMany, the Attribute side is One, and deleting an entity still deletes its attributes.